When the FPGA read FIFO never becomes ready and the JESD204B link reports no error, the capture wait loops forever. Only readiness or cancellation ends it, so a hung capture blocks the caller indefinitely. The capture should respect the configured global capture timeout and fail with a clear timeout error. Retries on JESD204B errors should continue without a limit.

After waiting the capture time estimate, the loop polls `fifo.IsReadyForRead` every 10 ms. Once at least 100 polls have passed, a JESD204B error restarts the fill and resets `pollCount`. Nothing else ends the loop except cancellation through the token. So if the FIFO stalls on a clean link, we spin forever. `this.Parent.GlobalCaptureSettings.Timeout` already exists, so I'll read it and time each attempt with a `Stopwatch`. I restart the stopwatch whenever a JESD204B retry restarts the fill, because each retry is a fresh attempt and shouldn't inherit the time spent on the failed one. Counting the timeout across all retries would change the current unlimited-retry behaviour, which I want to keep.

I only check the timeout after the same 100-poll threshold, so a very small timeout can't fire before the error check has had a chance to run. A negative timeout probably means "wait forever", so `timeout >= 0` guards that. The check sits after the cancellation check, so cancellation still wins. The loop throws a `TimeoutException` with a message about the FIFO not becoming ready. Callers may need a look to see how they handle it. Tests should cover four cases: a FIFO that never becomes ready with no error throws after roughly the timeout; repeated errors keep retrying past the timeout; a negative timeout never throws; and cancellation is still honoured.